The appointment screen's service-adding code no longer builds against the reorganised shared backend models. The calls that attach a service to the current appointment use argument names the binding method no longer accepts. The calls that redraw the service list do the same. The file also imports helper, logic and message namespaces it does not need. Adding a service, either from the list or through the add-on/combine flow, should keep working as before. The new binding should carry the chosen employee, the truncated durations, the finish and variable-price settings, and should not be marked parallel.

This view adds a service to App.CurrentAppointment in two places. One is the add-on/combine branch, which works from a serviceConfig. The other is the plain path, which uses the tapped item `o` and the primary employee. Both calls use named arguments: svcEmployeePOSID, isTimeSet, finish. Both then call RefreshServices(usecloud: false). The binding and view members now appear to use other parameter names. The constructor in the other partial piece already calls RefreshServices(false) positionally, and ServiceBinding exposes IsParallel. So these named calls probably fail to compile.

I plan to rename the arguments to serviceEmployeePOSID, isParallel and finishtime, and pass false positionally to RefreshServices, matching the constructor. I could reorder everything into positional arguments instead, but keeping names is safer. With several TimeSpans and ints side by side, a positional mix-up would compile without complaint. The one thing I need to confirm is the mapping from isTimeSet to isParallel. I should check AddServiceBinding's signature to make sure isTimeSet really became isParallel and is not a separate flag that now falls back to a default. Either way, false is right for a newly added service: the edit menu's "Make Parallel" is how a user turns that on later. The using lines for Salon.Helpers, SalonScheduler.Logic and SalonScheduler.Messages look unused here. I'll drop them, and the compiler will tell me if anything still depends on them.

The (int) casts stay as they are, so 45.9 minutes still becomes 45. In the combine branch, the binding is still added before the AllServices indexer can throw. Other partial pieces of AppointmentDateView probably call AddServiceBinding or RefreshServices too and need the same review.

A test should add a service through both paths and check the resulting binding. It should hold the right employee POSID, truncated duration and break duration, Finish and Varprice copied from the service, and IsParallel false. It should also check that the list refreshes without a cloud fetch.